The suspicious medical device adverse event card (SUS_MED_INS_BAD_EVT) cannot hold what the new version of the form asks for. It has no way to mark whether a card is for a medical device or for a hygiene material. It also lacks the age unit, combined medication, a contact person and number, and the event discussion record (department, date, host, recorder, participants, course, committee, department opinions, measures). The new card pages need to save, reload and print these fields in the same way the new drug adverse reaction card already can. Older cards must keep working unchanged.

The model class maps the columns of SUS_MED_INS_BAD_EVT one property per column. It already covers reporter, patient, use, product and audit data, ending with REPORT_POSITION_OTHER, BAN_CI and ISQUALIFIED. Nothing in it can carry a page type or a discussion record. The new data-access methods need those fields: UpdateData for saving a discussion, and GetCardDataByCardIdTL, which selects the DISCUSS_* columns and filters on DISCUSS_DATE IS NOT NULL. So the model has to grow the matching properties, or the generic Update has nothing to write. The column names presumably have to match the table exactly, so the table probably needs these columns added as well. That is still to be checked.

I am following what the DRUG_BAD_ACTION model does for its new card. It uses the same nine DISCUSS_* names, a nullable DateTime for DISCUSS_DATE and strings for the rest. Keeping the names identical lets pages and print templates treat both cards alike. PAGE_TYPE is a nullable decimal: 1 means medical device and 2 means hygiene material. Old rows will have it null, so readers should treat null as a legacy card and not assume a value. AGE_TYPE, COMBINED_MEDICATION, CONTACTS and CONTACT_NUM are strings like the neighbouring fields. I will record the page-type meaning in the class summary.

Because Update writes the model's populated columns, ModifyData in the DAL now nulls EXAMINE_VERIFY_RESULT around its update. That keeps an edit from overwriting the card state, which should change only through UpdateCardState. Tests should check three things. Saving a discussion through UpdateData and then reading it with GetCardDataByCardIdTL should round-trip all nine fields. A card without a DISCUSS_DATE should return an empty result. ModifyData should leave the stored state unchanged and restore the value on the model afterwards.